Parts kept offline have no working menu in the You tab's offline list. A row for a stored part cannot be deleted from the device, and there is no way to tell whether all of its pages are already cached. Users need each downloaded row to open its own menu with entries that act on that stored item, such as deleting it and its pages. The row also needs to say whether the part is fully downloaded.

This view model wraps a stored item (_item) for a row in the offline list. It already wires up publisher navigation, but its row has no context menu command and nothing exposes the item's download state. Elsewhere the part's own view model is gaining a menu of the Instrument type that queues the part for download. DeleteDownloadedItemCommand is being given real dependencies and an Execute(LinkModel) that looks the item up by ResourceRef. So the downloaded row needs a menu of the Downloaded type whose link resolves back to the same stored item. I'll build the LinkModel from _item: its ResourceType cast to LinkType, and its Id as the ResourceRef. That way the delete command finds the item in the store.

I'll create the ContextMenuViewModel when the menu is shown, not in the constructor. That way it reads _item as it is then, because SetItem can swap it later. For the same reason IsDownloaded compares _item?.DownloadStatus against DownloadStatus.Downloaded, so a null item reads as not downloaded. A test should store a part from its menu, then wait for the offline list to show that row as downloaded. It should then delete the part through the row's menu and check that the item and its pages are gone.